When the Bayesian filter loads its parameters for a language and either the Language row or its parameter set row is missing, it only logs a warning. It then goes on with all thresholds at zero, so every message is classed as Spam. A missing row should instead make the parameter load fail loudly, so that no mail is filtered with empty parameters.

Right now the parameter loader fetches the Language row with GetTableRow for the given languageId, then follows ParameterSetId to the parameter set. If either lookup returns null, it calls Logger.Log.WarnFormat and carries on. The existing comment says so itself: the fields stay at zero, and zero thresholds send every mail to Spam. So a configuration gap turns quietly into mass false positives, with nothing but a warning line to show for it.

I'll keep both warnings and, right after each one, throw an InvalidOperationException naming the languageId, so callers can't go on with an empty object. I'm throwing rather than falling back to built-in defaults because the code has no sensible defaults to offer. The throw happens inside the using block, so the IDataSession is still disposed. I also need to rewrite the comment to match the new behaviour. Callers that build this object will now see an exception, and how they handle it probably needs a look. Tests should cover both a missing Language row and a missing parameter set, each expecting InvalidOperationException, plus a normal load that still succeeds.